Several expression and macro rules in the middle compiler and assembler give wrong results or crash instead of reporting a proper error. Two unary operators in a row apply in the wrong order. A remainder by zero, and a constant division by zero in expression code, escape as raw exceptions or go unreported. A macro whose body names itself in different letter case is not caught as recursive. A call whose only register to save is the destination crashes. A sign after a closing bracket is read as a prefix sign. Each should behave correctly, and each needs a test.

Constant folding in TokenStream is a shunting loop. It pops the stacked operator while its precedence is greater than or equal to the incoming one. A unary operator sits at level 12, so a second unary operator pops the first one. Minus minus 5 then comes out with the operators out of order around their operand. ExpressionFormatter's operator loop has the same flaw: for equal precedence above 1 it pops the stacked operator, so a chain of OpUnary instructions groups left. Unary operators have to group right. I will keep the left-associative rule for binary operators and exempt the unary case in both places. In TokenStream an incoming level-12 operator pops nothing. In ExpressionFormatter the equal-precedence pop is skipped when the incoming instruction is OpUnary. Giving unary operators a level of their own would also work, but it would touch every precedence comparison. A guard at the pop is narrower.

Division by zero is checked in TokenStream only for the one operator it tests against now. The remainder operator falls through to the C# remainder and throws. I will extend that condition to the remainder operator, so both report DivisionByZero at the operator token. In ExpressionFormatter the constant branches for division and remainder compute the result directly. A zero divisor raises DivideByZeroException, and the comments even say so. I will check the right operand first and raise a FatalError with DivisionByZero at the divisor token. That gives the user a located message instead of a crash.

The recursive-macro check lowercases each body token but compares it to the macro name as written. A macro named Twice whose body says twice is never flagged, and expanding it would not terminate. The fix is to lowercase the name in the comparison too.

In the register-save code for calls, the suffix is appended to the last save line whenever i_op_params is non-empty. The comment assumes that a non-empty list always produced a save line. That is false when the only listed register is the destination, because then no line is added. The index becomes -1 and the list access throws. I will make the condition depend on whether l_result holds any lines. That also covers a list in which no register is one of the saved ones. The expected output for a single destination register is just the call line.

In Expression2 a plus or minus is treated as a prefix sign when there is no previous token, when the previous token is an operator, or when it matches one particular resource string. Judging by the behaviour, that string is the closing bracket. After a closing bracket a sign is binary; after an opening bracket it is a prefix. So the comparison should use the opening-bracket resource string, the same one the shunting loops stop at.

The tests should pin each rule down. Folding minus minus 5 gives 5. NormalizeLines orders two unary instructions and a number as operand, inner operator, then outer. Folding 5 remainder 0 is fatal, and so is a macro whose body names itself in another case. A call whose only saved register is the destination yields only the call line. ParsePostFormat on an opening bracket, 1, a closing bracket, minus, 1 returns 0. A FatalError ends the process, so the fatal tests must look for a FatalError frame in the exception's stack trace, unwrapping TargetInvocationException. With no source loaded, the error fails on the lookup of the token's file. The Expression2 test has to give the assembler a line position first for the same reason.